Filtering a device list by several states at once returns some devices twice. For example, asking for out-of-date and system devices together lists a system device with an old driver once for each state it matches. Each matching device should appear exactly once, in its original list order, whatever combination of states is requested.

Right now the loop checks each requested flag in a separate `if`, so one device can be added more than once. The `OutOfDate` branch excludes devices with no driver, and the `UpToDate` branch excludes system and no-driver devices. The `System` branch has no such guard, though. A system device that has no driver, or whose driver is out of date, therefore lands in `result` twice when `System` is combined with `NoDriver` or `OutOfDate`.

Chaining the branches with `else if` ends the checks at the first match, so each device is added at most once and stays at its position in the list. I prefer this to checking `result.Contains` first, because Device equality probably goes by the first hardware ID, and that could drop distinct devices. The dictionary's own state filter has the same flaw and needs a matching guard. A test should pin `OutOfDate | System` returning "Old" and "Chipset" once each, for both the list and the dictionary.